The discovery profile data access code is out of step with the current DiscoveryStatus enum. It uses status names that the shared models no longer define, such as NotStarted, Running and Failed. It also imports namespaces it no longer needs. The code should build against the current status set. A new profile should start as Unknown, matching the shared discovery configuration model. Profiles left in progress should still be marked as errors on cleanup.

The profile entry constructor sets Status to a DiscoveryComplexStatus built from DiscoveryStatus.NotStarted. The cleanup loop over GetAllProfiles looks for profiles whose status is DiscoveryStatus.Running and resets them to DiscoveryStatus.Failed with the LIBCODE_TM0_24 message. The status set this code should use, probably from ValteMex.Orion.Core.Models.Enums, has Unknown, InProgress and Error. The new DiscoveryConfiguration model already starts with Unknown, so I map NotStarted to Unknown, Running to InProgress and Failed to Error. I could add aliases to the enum instead, but two names for one value would confuse the stored status values. The using directives for ValteMex.Orion.Core.DAL and Common.DiscoveryCredentials look unused. I drop them and will check the build to confirm.

The loop keeps its behaviour. A failed profile.Update() is only logged and returns false, so one bad row does not stop the others. I still need to check whether stored numeric status values line up with the new names, because old rows would otherwise read back wrong. Tests should pin down two things: a new profile entry reports Unknown, and the cleanup turns every InProgress profile into Error with the resource message while leaving other statuses unchanged.